After a revive or reset in the defense mode, the protected object's HP bar stays hidden even though its health is refilled, so players can't see how much health it has. Separately, the two spawn points placed from screen positions (around 35% and 65% of screen width) sometimes land in the wrong spot. They should reliably sit on the ground wherever it is under those points.

In the reset path of DefenseProtectObj, I set isDead to false, refill curHp to Health, update HPBar's value and fire the idle triggers, but I never reactivate the HPBar GameObject. It is probably deactivated when the object dies, so after a revive the bar stays invisible even though its value is correct. The fix is to set the bar's GameObject active again next to the value reset. I should still check that nothing else turns it back off during the immunity and blinking window.

The spawn positions are worked out by casting rays from Camera.main through screen points at 0.35 and 0.65 of Screen.width. The existing comment already says the problem: the three-argument Physics.Raycast takes maxDistance as its third argument, so the value 1 << Ground is used as a distance and no layer filter applies. Depending on the layer index, that distance can be too short to reach the ground, or the ray can hit a non-Ground collider first. I'm switching both calls to the overload that takes a distance and a layer mask, with Mathf.Infinity and the Ground mask, and updating the comment to match. A check should confirm that both spawn points land at y = 0 on Ground colliders even when other colliders sit in front. If the rays still miss, the fallback is the raw screen coordinates, which is unchanged.